The XiPe table tests check that, on joining, no seat shows a ready marker, a result panel or a chat bubble. They never check the result image, so a stray win/lose badge left on screen could slip through unnoticed. Extend the initial-state check to cover it.

The join test in XiPeTests builds a game with Joined(true, false). It asserts that only the fifth seat shows the host marker, that no player has objReady, objResult or imgChat active in the hierarchy, and that the third seat's name and the action buttons are hidden. The player's imgResult is the visual most likely to leak from an earlier round or from a scene setup that forgot to hide it. It is left out of the check, so nothing guards it at table entry.

The smallest fix is to add p.imgResult.gameObject.activeInHierarchy to the same OR inside Assert.All. I could switch to the shared Shown helper in TableTest, as the other table tests now do. Keeping the existing style is enough here, though, and it leaves this test consistent with itself. The test builder also needs a look to confirm that XiPe seats actually start with imgResult hidden. Otherwise the tightened assertion fails for a setup reason, not a game one.